Only the RemoteClient tests can make a server round trip or create a fresh logged-in account. Upcoming scene-level tests need to do the same. They also need to load a scene the way the game does, and to see a UI message's effect right after sending it. Every test should share these abilities rather than copy them. They matter for writing the scene-by-scene tests of the game.

Today the base test class GameTest wraps Engine.RunUntil and exposes Send, which only forwards to Host.Program.Send. The helpers that drive a RemoteClient call to its reply, and that register a throwaway account, live in RemoteClientTests. The wrapper is private static, so no other test class can reach it. I'll move both into GameTest as protected static and delete them from RemoteClientTests. The file then needs using directives for Common, RemoteService, Xunit and System.Collections.Generic. I'll also note in the doc comment that registering logs the account in, since later tests rely on that.

Next, I'll add a Load helper that calls Application.LoadLevel and runs the engine for half a second, so the scene's first frames execute. Send should also step the engine once. Otherwise a click's handler may not have run by the time the test asserts, and every caller would need its own step. That changes timing for existing Send callers, so those tests probably need a look. Tests should pin down that a freshly registered account is usable for login. They should also check that a scene's state reflects a sent click immediately.